The test helper that boots the game can't pretend to be a fresh start. When a test quits the game and boots it again, the Facebook SDK and the game's wrapper of it still carry the earlier process's state, and the boot settings can't give the simulated device a Facebook friend list. That rules out tests that depend on what a restart keeps, such as a Facebook login that persists, listed friends, or a best score sent at login.

Right now GameRun.Boot starts the server if it isn't running, builds the HostSettings (data folder, remote settings and store prices files, device), gives a default device an id taken from the folder name, and calls GameHost.Boot. Everything static carries over from the previous boot in the same test process. That includes FacebookUtil's private Initialized flag, FB.IsInitialized and AccessToken.CurrentAccessToken. A second boot therefore finds Facebook already set up and a token still present, so it never exercises the real path where the login is restored from the device. Boot also has no means of naming the account's Facebook friends.

I'll add a trailing params string[] friendIds that fills settings.friendIds, so existing callers don't need to change. Before GameHost.Boot, I'll call GameHost.ShutDown and then, through reflection, set the three static members back to uninitialized and null. Reflection is needed because these members aren't publicly settable. I also need to check that GameHost.ShutDown is harmless when nothing was booted, because it runs on every boot, the first one included. Tests should cover two cases: a player who connected to Facebook is still connected after a restart and sees the friend rows, and a round's end reports the best score that was sent up at login after the server is replaced.